The resource-dictionary cache class is named ObjectCache, which suggests a generic object store. It actually caches typed wrappers over a page or form's resource dictionary. It should be renamed ResourceCache across the codebase, including tests, so that call sites say what it holds.

ObjectCache in App.Document wraps a ResourceDictionary, either through Wrap, which stores the instance as the dictionary's tag, or through the public constructor, which builds an empty dictionary seeded with default ProcSet names. It then keeps per-category caches for fonts, XObjects and the like. The name hides that it is tied to resources. IResourceHolder, page and form Resources properties and ContentStreamProcessor all pass it around as "resources", so the type name is the odd one out. I'm doing a plain rename rather than adding an alias or subclass, because an alias would leave two names for one concept.

The rename touches the class, its constructors and Wrap, the typed Resources properties, and the FillResources helper in the renderer. ContentTreeBuilder's two constructors and its base ContentStreamProcessor also change. In this test, UnbalancedRestoreTests, the builder gets a new ResourceCache() instead. Behaviour must not change. The existing content-stream tests should still build and pass, and they pin down that the empty-cache constructor works with the builder. Any reflection or string lookup of the old name probably still needs a search.